Diplomatic relations do not come back properly from a saved game. After a load, each major empire's relation toward the others should have the same state, the same turn that state began, the same score and the same diplomatic abilities as at save time. Loading must not re-trigger first contact between empires that have already met, and the save test suite's relations check, which currently asserts nothing, should actually verify this on both sides of a relation.

The Relations part of the save tests is a placeholder that returns an empty action, so nothing checks relations across a save and load. My plan for the test is to subscribe to GameSaving and capture a description of every relation of every MajorEmpire at save time. Each line gives owner and other empire index, state name, TurnAtTheBeginningOfTheState, score and ability names. After the load I compare that list with the same description of the loaded game. Before comparing, I assert that the "0-1" and "1-0" relations were saved in a state other than Unknown, so the test cannot pass trivially with everything still unmet. Then I count EventMajorFactionDiscovery raised after the load and require zero, which pins down "no first contact again".

On the product side, the state setter in DepartmentOfForeignAffairs fires DiplomaticRelationStateChange and notifies the event service. Reusing it on load would probably raise those notifications again and could set the state's start turn to the current turn. So I split out an ApplyDiplomaticRelationState that only swaps abilities and state, and use it from ReadXml. ReadXml also reads the saved turn and the score through a new RelationScore accessor. Relations are matched to Game.Empires by position, and a state name missing from the database is skipped. That case, and whether discovery logic elsewhere keys off something not restored here, still need a look.